Saving sale-factor settlements for an expense crashes if the clearing-state combo has been cleared and has no value. The save should still go through, and an empty combo should fall back to the same default clearing state the form starts with.

Right now SaveSaleFactorSettlements unboxes cmbFactorClearingState.EditValue straight to int. The comment next to it already says a null EditValue throws there and relies on the combo always keeping a value. FillComboClearingState seeds that value, but nothing stops the user from clearing the combo. When that happens the cast fails and the whole settlement save is lost. I could try to stop the combo from being cleared, or validate it and block the save. But the form already treats TaskhiseSod as the default, so the simplest consistent fix is to read EditValue as a nullable int and fall back to FactorClearingStateType.TaskhiseSod when it is null.

One edge case is a non-null EditValue that is not a boxed int. It would now quietly fall back to the default instead of throwing. That is probably fine if the combo's value member is int, but it is worth a look. The comment should be updated to describe the new behavior. A test should save with the combo cleared and check that every selected factor gets the TaskhiseSod state. It should also check that an explicitly chosen state is still passed through unchanged.